The print layouts hard-code 97 as the height of the band kept free at the bottom of each page for the sponsor strip. The value is repeated across several printers. I want it defined once, so that a change to the sponsor image size moves every layout together and none of them falls out of step.

In this printer the literal 97 appears twice. The first use is in pageShift, which lifts the lower half of a large bracket to the top of page 2. The second is in DrawBottom, which sets the top of the bottom table from PageHeight minus BottomMargin, _bottomTableHeight and the 97-unit band. The other printers repeat the same number. One centres the schedule grid with it and places a landscape footer with it. Another uses it to decide when a table row has crossed the page limit. Every one of these places means the space kept for the sponsor image, so I'll replace each of them with a single named SponsorImageHeight. That is better than adding a local constant in each file, because the printers would drift apart again.

Its value has to stay 97, and it probably belongs in the shared print base class, which still needs a look. That keeps the output the same. A test should show that page shifts, bottom-table positions and page-break rows are identical before and after.